The Mobile.Tests end-to-end tests carry ordinal prefixes in their names: Job1_ for the walkthrough and login test, and Job2_ through Job9_ for the others, up to the logout test. The comment above them also starts with "Issue H:". These labels say nothing about behaviour, they clutter the test runner output, and they will become wrong as soon as tests are added or reordered. Each test should be named only by what it checks, and the comments should read cleanly without planning labels. No test behaviour should change. The chart program's test comments should be tidied the same way.

The test class in Mobile.Tests holds nine end-to-end tests, one of them a Theory driven by InlineData rows for module entries such as "Credit Note" and "PO Pending". Each method name starts with JobN_. Job1_WalkthroughSkipRegisterLogin_WrongPasswordRefused is first and Job9_Logout_ForgetsTheUser is last. The section comment reads "Issue H: the jobs from App's start." The rest of each name already describes the scenario, for example LandingShowsThePeriodsFigures or Receipts_WithSearch. So the prefix and the "Issue H" tag are leftover planning labels. They carry no meaning for anyone reading a failing test.

A number in a name also implies an order. xUnit does not run tests in name order, so a reader might assume Job2 depends on Job1 when it does not. Each test starts fresh through Start() or Login(). Inserting a test later would mean renumbering everything or breaking the sequence.

One option is to keep the numbers and use a trait or a display name for the description. That only moves the noise somewhere else. I'll strip the prefix and keep the descriptive remainder exactly as it is. That gives WalkthroughSkipRegisterLogin_WrongPasswordRefused, LandingShowsThePeriodsFigures, ModuleCharts_BranchAndMonthTapsOpenTheirDetail_RefreshAndHome, Occupancy_MediaTypeOpensItsCities, Outstanding_SearchDetailAndMailSent, Receipts_WithSearch, BookingAndProposalLists_LoadMore_CardOpensDetail, SettingsSaved_DashboardAsksForThoseDates and Logout_ForgetsTheUser. The comment becomes "The jobs from App's start." Method bodies, the Fact and Theory attributes, and the InlineData rows stay untouched.

The ChartProgramTests class has the same habit. Its section comments are lettered "B: choose and draw", "C: data jobs", "D: colours and legend" and "E: the picture out of the program". I'll drop the letters there as well so both suites read the same way. Those are only comments, so nothing there can break.

On edge cases, the new names must not clash with any existing member in the class. The helpers near them, such as Start, Login, Shown, Vm, Named, ChartOf and vmNavigate, don't look like a collision, but I'll check the full class. Anything that filters tests by name probably needs a look too, such as a CI filter or a run script that matches "Job". The same goes for any notes that refer to tests by their Job numbers. I can't rule those out from the test file alone, so I'll search the project for "Job1_" and similar strings before finishing.

No new test is needed, because behaviour doesn't change. What I want confirmed is that the suite still builds and discovers the same set of cases. That means nine methods, with the Theory still expanding to one case per InlineData row. They should pass just as they did before the rename, and the runner output should show the descriptive names with no ordinal prefix.